Code that handles a paste or a drop (for example Ctrl+V or Shift+Insert) cannot tell whether data holding files with their contents, rather than files on disk, was actually dealt with. Receiving promised files gives back nothing, so callers cannot fall back to other formats such as attachments. Callers also want a plain check for such data and a way to get the saved temporary file paths back as a whole.

Today `ReceivePromisedFiles` returns void. When `BaseDataObject.FileDescriptorsFormat` holds an `IFileDescriptor[]`, it writes the files through `WriteFiles` and passes each path to `received`. Otherwise it does nothing, so the caller cannot tell that nothing happened. The paste handling I am adding needs to try one format and then move on to the attachment formats. To allow that, I make `ReceivePromisedFiles` return false when there are no descriptors and true after handing every file over. I keep the callback style so that existing callers still work; they only ignore the result.

Some callers want the paths together instead of one at a time, and they want a check shaped like the attachment ones (`IsAttachmentDataObject`). So I add `IsFileDataObject`, which repeats the test done by the method just above it, and `SaveFilesToTemp`, which returns `WriteFiles`' paths or an empty array. `SaveFilesToTemp` takes an `IWin32Window` owner but does not use it yet; it is probably there so the signature fits how the paste code calls it. One edge case is an empty descriptor array. It still counts as file data, so `ReceivePromisedFiles` returns true without calling back, and `SaveFilesToTemp` returns an empty array. Tests should pin down:
- false, with `received` never called, when the format is absent;
- true, with one call per file, when it is present;
- `SaveFilesToTemp` returning an empty array rather than null when there is no file data.